In the mock Harmony platform, asking for a device's keyboard locales always returns an empty list. The slide-out keyboard confirmation flow therefore never has a locale to work with. The mock catalogue should offer at least the international English locale, so that the confirmation screen can be reached and exercised in tests.

At present the mock service's GetKeyboardLocalesAsync answers every device with a fresh, empty ObservableCollection<KeyboardLocale>. Its own comment says the catalogue holds no keyboard locales. The KeyboardLocale contract class has no data members yet either, so there is nothing to describe a locale with. It needs Id, Name, LanguageCode, LocaleCode and SupportedCountries before a catalogue entry can be built.

I'll keep the locales on the mock data model as a KeyboardLocales list, next to the other catalogue data such as the skin names. The service can then copy that list into a new collection on each call. That keeps it one catalogue shared by every device, rather than an ad hoc literal inside the service method. Copying means a caller that changes its collection cannot corrupt the catalogue. A single entry is enough: English (international), Id 4903, language "en", locale code "EIL", with an empty SupportedCountries collection. This is the fallback a slide-out keyboard types in when no other locale fits. The confirmation view also needs OK and Cancel handlers that pass through to its view model. A test should open the slide-out confirmation for the h800user's TV, see SlideOutText show the no-current-dongle text, press Cancel, and land back on the dashboard with no errors.